The integration tests for the client service and the main service still carry labels such as "Jobs C1-C6" and "Jobs M1-M7" in their class summaries. They also use test data named after those job codes: "C2vm", "C3vm", "C4vm", "M1vm", "M2os", "M4-A" and so on. The codes point to a job list that the test code itself does not explain, so a reader can't tell what a VM called "C4vm" is for. The summaries and the VM, OS and PC names should instead say what the tests and their data are about. Behaviour and assertions stay the same.

In ClientHostTests the class summary calls the suite "Jobs C1-C6", and each test creates VMs named after a job code. The assigned-task test uses "C4vm", the manual-deploy test uses "C3vm", and the cache test uses "C2vm". The main service tests do the same with "Jobs M1-M7", "M1vm", "M2os", "M2nofolder" and "M4-A"/"M4-B". The test method names already describe each scenario well, so the codes add nothing and are hard to read without an external reference. I'll drop the job numbering from the summaries and name the data after its role. The assigned-task VM becomes "AssignedVm", the double-click manual deploy becomes "ManualVm", and the VM served from the cache while the main service is down becomes "CachedVm".

These names are not free text. "AssignedVm" and "ManualVm" also appear in Installed(...), which builds the installed file path, and "ManualVm" is matched against VmName in GetCurrentOperations. In the main service tests, the share folder paths under \VM\ and \OS\ must match the VM or OS name. Every occurrence in a test has to change together, or a test will look for a file, folder or operation under the wrong name. The PC test needs extra care. It checks case-insensitive deduplication with "pc-a" against "PC-A", and it filters on the lowercase prefix "pc-". The prefix and the expected names must stay consistent so the OrderBy and the equality assertion still hold.

These tests share a collection and probably a shared main service with a persistent store. A new name could therefore collide with data other tests create. Generic prefixes such as "PC-" might also match PCs that already exist in that environment and break the exact-sequence assertion. The name Environment.MachineName is used for this PC, so it is worth confirming nothing else registers names starting with "pc-". I'll also check that no other test or fixture refers to the old names.

No new test is needed. The existing assertions are what I want to keep: installed file existence and the 300 * 1000 * 1000 byte length, the added/changed/completed callbacks, the task's IsManual and Completed flags, and share folder deletion. They should pass unchanged under the new names.